When a map the user has already opened is updated on the server and synced again, it shows up as unseen again and the unseen badge comes back. A locally read map should stay seen across remote updates, as news posts and schedules should too.

Today the map upsert tries an insert, and when that raises a SQLite error it falls back to an update. For a remote update it first reads the stored row with Map.GetAsync(Uuid) and copies only MainImageThumbnailPath into the incoming object before calling conn.UpdateAsync(this). Seen is a purely local flag that the server's copy probably never carries. So the incoming false overwrites the stored true, and any server-side edit makes an already opened map count as new again. I could add a special update that skips the column. Copying existing.Seen alongside the thumbnail path is the smaller step, though, and it matches the path that already exists. A local upsert, where fromRemote is false, still writes whatever Seen the object holds, so marking a map seen keeps working.

News posts need the same copy in their remote branch. Schedules use InsertOrReplaceAsync, so they need to read the stored Seen first, falling back to the incoming value when no row exists yet. The class comments should say the Seen flag is kept as well. A test should open a map, confirm it is Seen, bump its LastActionDate on the server, run SyncAll, and assert that Seen is still true.